The sprite text tag classes use short, unclear local names such as `ti` in the tag comparison and `vs` in the color tag value parsing. These break the naming convention the rest of the sprite text code is moving to, with prefixes like `p` and `v`. I want them renamed to match so the code reads the same throughout, with no change in behavior.

In `VelsaniaSpriteTextTagInfo.CompareTo`, the cast result is named `ti`. The method returns the negated reversed comparison of `GetFoundBeginTagIndex()`, which sorts tags ascending by begin index, and any non-tag object compares as -1. `VelsaniaColorTag.ProcessValue` splits the string on commas into `vs`. It returns early unless there are exactly four parts, and otherwise builds a `Color` from each part's `ToFloat()`. I am renaming these to `pOther` and `vParts`, matching the sibling cleanup in the sprite text base class (`bRemovd` to `bRemoved`, `name` to `sName`, and so on).

This is a pure rename. The comparison logic, the -1 fallback, the four-part check and the float conversion all stay exactly as they are. I leave the ordering alone, even though the double negation could be simplified, because changing it is out of scope. I also avoid a name that could shadow a field or property. A test should pin down that tags still sort ascending by begin index and that a color string with other than four parts still leaves the value null.